A test's dialog-answering timer keeps running after that test ends. It can then press buttons on dialogs opened by a later test, or by a second Answer call in the same test. Each test's answers should apply only to that test's own dialogs, so results stay independent.

Today Answer creates a local Timer, interval 100, whose Tick handler finds the last modal form in Application.OpenForms and presses a button from its Pending queue. Nothing outside that call holds the timer, so nothing can stop it. If a test leaves answers unused, because it failed or expected fewer dialogs, the timer keeps ticking into the next test. It then clicks whatever modal dialog appears and pollutes that test's Said list. The same happens when one test calls Answer twice.

I'll keep a single shared Clicker field. The ProgramTest constructor stops any running clicker before it resets state, and Answer stops the previous one before creating its replacement. A shared field fits because the timer is tied to the one UI thread and to application-wide open forms, not to a test instance. Tracking a list of timers would add nothing, since only one should ever run. Stop on an already-stopped timer is harmless, but on a null timer it would fail, which is why I use the null-conditional call. A test should pin down that leftover answers from one test never press a dialog in the next.